The web-search test carries its own inline setup for intercepting what the application hands to the system: it puts a logging xdg-open first on PATH, clicks, waits for the log, checks that no dialog appeared, reads the log back and restores PATH. Help now needs the same check. The test should confirm that, in each language, pressing Help opens the right CHM file. That setup should be shared in the test environment module, not copied. It should also start from a clean log, so one call does not see entries left by an earlier one.

At present the only test that checks what the application hands to the system's handler does the whole job itself. It creates a bin folder under HOME and writes an xdg-open script there that appends each argument as a line to xdg-open.log. It runs chmod on the script, puts the folder first on PATH, and runs the click inside a Dialogs("OK") scope. It then waits with TestEnv.WaitFor until the log exists, asserts that no dialog was seen, and restores PATH in a Finally block. The new help test needs exactly this, and it needs it twice in one test, once for EN and once for DE.

So I am moving the pattern into TestEnv as a function that takes the action and returns the log's text. Returning the text, and not asserting on it inside, lets each caller compare it in its own way. The web test wants an exact URL followed by a line feed. The help test trims the line feed and then reads the file it points to. One detail matters when the function is called repeatedly: the script appends to the log, and WaitFor stops as soon as the file exists. A leftover log would therefore satisfy the wait at once and mix the old lines into the result. The function deletes the log before each run. File.Delete does nothing if the file is absent, so the first call is fine too. PATH is restored in Finally, even when the dialog assertion fails.

WaitFor also gets an optional pSeconds parameter with a default of 5. Existing callers keep the same limit, and slower waits, probably the print tests, can ask for more time. The web test shrinks to a single assertion on the returned text. The help test should check the full path for each language and that the file starts with "ITSF".